The player car script is hard to read because several private fields have misleading, misspelled or meaningless names. `LevelName` holds a level number, not a name. `PauseEnd` is really a running total of paused time. `temp` is a timestamp that the countdown measures from. There are also typos such as `cardemagesound`, `TimeAlart` and `PauseStrt`. Anyone working on the timer, pause or level-progress logic has to decode these first, which invites mistakes. I want these fields named for what they hold, with no change to gameplay, timing, sounds or saved progress.

Today the script keeps its level, timer and audio state in private fields whose names fight the code around them. `LevelName` is an int read from the "levelNo" PlayerPref. It is compared against 1 to 6 to pick `countDownSeconds`, drawn as "Level " plus the value, and checked against "HighestLevelAchieved" when a level is won. `PauseEnd` is grown by `Time.time - PauseStrt + PauseEnd` on each resume and added back into `restSeconds`, so it is an accumulator, not an end time. `temp` is set to `Time.time` in the setup code that also handles the initial pause, and `guiTime` is `Time.time - temp`, so it is the reference point for elapsed time. The audio fields `cardemagesound` and `TimeAlart` are misspelled, and so is `PauseStrt`.

Nothing is functionally broken. The problem is comprehension. The timer logic combines three fields in one expression, and with names like `temp` and `PauseEnd` a reader can easily misjudge what `restSeconds` means. I want the names to carry the meaning. So `LevelName` becomes `LevelNumber`, `PauseEnd` becomes `PauseTotal` and `temp` becomes `lastUpdateTime`. The typos get fixed: `cardamagesound`, `TimeAlert` and `PauseStart`. I keep the existing casing style of each field rather than normalising the whole class. A broader style pass would touch many unrelated lines and make this harder to check.

I could also restructure while I'm here. The level-to-seconds chain and the "HighestLevelAchieved" chain both invite a table, and the pause accounting has a known quirk that its own comment describes. I'm leaving all of that alone on purpose. A rename that changes no behaviour is easy to verify, and mixing it with logic changes would hide any regression. Any fix to the pause accounting deserves its own change, where it can be judged on its own merits.

The things that must stay identical are the strings. The PlayerPrefs keys "levelNo", "HighestLevelAchieved", "ads_go_gc" and "hideMediumBannerAndInilize" are untouched. So are the Resources paths "coin", "Crash" and "TickTock", and the "TimeScaleToZero" string passed to `Invoke`. That string names a method, not one of the renamed fields. Every renamed field is private and carries no serialization attribute, so probably no scene or prefab data is keyed to these names. I should still confirm that nothing uses reflection or `SendMessage` on them. Public fields such as `mySkin` and `pizzaa` stay as they are, because renaming those would drop their inspector assignments.

Every use has to move together: the level checks and the label, both `PauseStrt` assignments and the resume accumulation, the `guiTime` calculation and its `temp` reference, the `restSeconds` formula, and both `PlayOneShot` calls. The comment that mentions `PauseEnd` should be updated to the new name so it doesn't point at a field that no longer exists. A leftover old name fails to compile, which makes a missed spot obvious.

To check the change, I would play a few levels and confirm several things. Level 1 starts at 90 seconds and level 6 at 300. The label shows the right level number. Pausing and resuming leaves the clock where it was before. The tick-tock plays in the last five seconds, and the crash sound plays on a collision. Winning a level still raises "HighestLevelAchieved" exactly as before. Each result should match the behaviour before the rename.